Several identifiers in the simulator's view models and renderers contain typos. Examples are the doubled "Lane" in the Bezier lane-building method, "Cavnas", "Canas", "Controld" and "Secord". Please correct the spellings so the code reads cleanly and is easy to search, with no change in behavior.

The canvas view model exposes an internal method called BuildNewBezierLaneLane. It adds a BezierLane to the geometric topology and publishes GeometricTopologyModifiedMessage. The name repeats "Lane", so callers read oddly. The renderers have similar slips: the LastCursorPointOnCavnas property, the cursorPointOnCanas parameter of RenderBuildingLane, and the BezierLanePoints constants FirstControldPoint and SecordControlPoint. Those constants index the squared-distance list at 2 and 3, after the start and end points. I'm fixing only the spelling and keeping every value and body unchanged.

These members are internal, yet the test assembly calls BuildNewBezierLaneLane directly, so the renames can reach outside the assembly. Every call site still has to be updated. That includes the main window view that builds the lane from the Bezier renderer's points, and the test that calls the method directly. Any other readers of the renamed property or constants are probably elsewhere and need a search. No new test is needed. The existing test that builds a Bezier lane and asserts that Lanes[1] is a BezierLane should compile against the new name and still pass.